Loading a saved XML file leaves it locked whenever its contents do not deserialize as the expected type, so it cannot be rewritten or deleted afterwards. Loading also asks for write access it does not need, which can fail on read-only files. Reading should release the file in every case.

Right now Deserialize opens a FileStream with only FileMode.Open, which defaults to read-write access. It builds an XmlReader with DTDs prohibited and no resolver, deserializes, then calls stream.Close. If serializer.Deserialize throws, for example because the file does not read as obj's type, Close is never reached. The handle stays open until the garbage collector finalizes it, so a later save to the same path can fail. Read-write access also makes the open fail for files the process can only read.

I'll wrap the stream in a using block and open it with FileAccess.Read. I prefer using over a try/finally because it is shorter and matches what the code means. The existing Close call can stay, since disposing an already closed stream is harmless. The reader settings stay as they are. Serialize probably has the same unguarded pattern and still needs a look. A test should deserialize a file that does not match the type, catch the exception, and then confirm the same path can be opened for writing. It should also check that a read-only file loads.